In the designer, pressing OK on the colour panel or Save on the variant list without picking anything queues an empty action. Tapping furniture that has no templates keeps the type and asset from the previously selected object. These cases should do nothing and simply close the panel, and the tests should cover them.

The real fixes are elsewhere. ColorSelection.ok and InterfaceManager.save pass actionToApply to the action controller even when it is still null. ObjectController.setCurrentObject resets nothing on a template miss, so a lamp with no variants inherits the sofa's type and asset. I plan to guard both add calls with a null check and clear currentObjectType and currentAssetObject before matching. For the object case, the test should place a lamp next to the sofa, select it, and assert that no ObjectSelection appears.

The scene helper in this file already builds furniture through Furniture, which sets the Selectable Object layer, the collider, and the Text child holding the ID. I am making it public so the test can add "lamp-9" under the sofa's parent the same way the scene does. Hand-building the object in the test would risk getting the layer or ID wrong. Nothing else in the helper changes. The new tests should also check that OK or Save with nothing picked closes the panel and that s.errors stays empty.